Under Mono, pressing "+" on a form's navigator adds a new row but leaves the previous row current. Whatever the user types next overwrites the existing record instead of filling the new one. Adding a row should make it current, as on .NET, so new entries never overwrite existing ones.

Under Mono, BindingSource.AddNew leaves Position on the row that was current. A user who clicks "+" and types is therefore editing the old record. The tests hide this. Their Novy helper clicks AddNewItem and then MoveLastItem, so the tests pass while a real user still writes over the previous row. The header comment in the lookup-table tests names this as one of three Mono gaps, and the Zarybnění/Majetek/Pošta test header says the same. I want the application itself to fix it. In the shared module, next to the existing binding helpers, I'm adding a handler for ListChanged on every BindingSource a form's bindings use. It reacts to ItemAdded where the row at NewIndex is a new DataRowView and moves Position to that row. Checking IsNew keeps the handler out of rows that come in from loading or a refill.

The forms probably need to call this when they load. I still have to check which forms have a "+" and wire each one. With that in place, Novy becomes a plain click on "+", and both test-file headers drop the AddNew point and list only the two Mono gaps that remain. For a test, I'm adding a post-book case. It starts with one letter already in the table, adds a second one through "+", types the fields, and saves. The test must confirm that the first letter is unchanged and that both rows exist in ID order.